In PipeSyncer, the local variable that holds the spawned spline is called `pipeBody`, but what it stores is a `PipeSplineBehaviour` taken from `livePipeSplines`. The name suggests a different kind of object and misleads readers. It should be named after what it holds, with no change in behaviour.

For each pipe line, the code uses the line itself as a key and looks it up in `livePipeSplines`. If nothing is found, it takes a spline from `pipeSplineObjecPools` using the prefab for that pipe type. It then stores the spline under the key, parents it to the game's live list object and calls `setup(pipeLine)`. All of this goes through a local called `pipeBody`. That name does not match its type or the dictionary it comes from, and it hints at some separate "body" concept. That makes the method harder to follow.

The fix is a straight rename to `pipeSpline`, which matches `PipeSplineBehaviour` and `livePipeSplines`. The variable is local to this block, so nothing outside the method has to change. I'm not renaming `pipeSplineObjecPools` here, even though the name is odd. That would touch other uses of the field, which I'd need to check first. Behaviour is identical, so no new test is needed. The existing spawn-and-setup path should just still work.